The test classes MailPreviewTests and ViewTests each carry their own private copy of the same reflection helper. It reads a field by name, searching the object's class and its base classes. Keeping two identical copies means a fix to one can miss the other. The tests should share one definition that both can use.

Both test classes define a private ANY binding-flags constant and a Field<T> helper. The helper walks up from the object's runtime type through BaseType until GetField finds the name, then casts the value. The test helpers file already has a reflection accessor, the one that falls back to a property when there is no field. That file is the natural home for a single copy, so I am moving both the constant and the helper there as internal members rather than keeping one class's copy and referencing it from the other. Both test files then need a using static of OutlookComponent.Tests.TestHelpers, and their local copies have to go, or calls to Field keep binding to the class's own copy, which hides the imported one.

The behaviour stays the same, including one rough edge. If no class in the chain declares the name, type ends up null and the loop throws a NullReferenceException rather than giving a clear message. I am leaving that as it is for now. No new test is needed for this. The existing view and preview tests, which read fields through Field, cover it. So do the new start/end time assertions in ViewTests.